Some UI and telemetry code carries leftover noise: a pair of button-enable assignments repeated word for word, and redundant casts and floor calls around integer math. It works, but it is harder to read and invites doubt. Please tidy it without changing behaviour.

In the level-dependent enabling of the flyout buttons, flyoutBtnSettings and flyoutBtnAdvanced are each set from Level > PINLevel.Basic twice in a row with the same expression. The second pair does nothing, so I drop it and keep flyoutBtnTestIgn as it is. In the address grid, the row index is computed as (int)Math.Floor((double)(i / 5)). But i / 5 is already integer division, so the cast to double and the floor only turn the value round-trip. For the non-negative loop index, plain i / 5 gives the same result, and it matches the comment: 7 goes to row 1, 19 goes to row 3.

The same cleanup applies in the telemetry parsing. Dividing by a double literal such as 100.0 or 10.0 already promotes the raw value, so the (double) casts there are redundant. What a test should pin down is that values stay equal, for example raw 1250 still gives 12.5 and raw 1000 under firmware below 300 still gives 14.0, and that button positions in the grid do not move.